On the LOAI_NHANVIEN entity, setting Ms or Note to an over-long string marks the record Changed and raises the column-changing events, even when the truncated text equals the stored value. Copying an entity also loses its state and always yields an unchanged copy. Setters should only signal real changes, and copies should keep the source's state.

Right now the Ms setter compares the incoming value to entityData.Ms before cutting it to 50 characters. A 65-character string whose first 50 characters match the stored value passes that check, gets truncated to the same value, and still fires OnColumnChanging and marks the record Changed. Note does the same with its 200-character limit. I am keeping the early equality check for the cheap case and adding a second comparison after truncation, so the events only fire when the stored value actually differs. Moving the single check below the truncation would also work. The copy method calls AcceptChanges after running all the setters, which wipes whatever state the source had. I will assign this.state to the copy afterward so a Changed or Added source gives a copy in the same state.

Tests should set an over-long Ms or Note whose prefix equals the current value and assert that no change event fires and the state stays Unchanged. A value that differs after truncation should still raise the events. A copy of a Changed entity should come back Changed. The other string setters probably need the same review, and I still need to confirm that null values compare correctly on both paths.